The Module, ColorArrangement and PatternElement properties on this table row range mark are marked as possibly null. Today, reading one whose Presenter is a different kind of object throws an invalid cast exception. Callers should get null instead, so they can check which kind of presenter they have.

Each of the three internal properties casts Presenter straight to its own type: ModuleData, ColorArrangementData or PatternElementData. The mark's presenter is probably only ever one of these at a time, so at most one of the three can succeed, and reading the other two throws InvalidCastException. That goes against the CanBeNull attribute on each property, which tells callers to expect null and check for it. The interface members such as ITableRefRowRangeMark.ColorArrangement and ITableRefRowRangeMark.PatternElement probably forward to these properties, so the exception reaches interface callers too. I switch each cast to the "as" operator, which gives null when the type doesn't match.

A null Presenter already gives null under either form, so that case doesn't change. I don't add a type check before each cast, because "as" does the same job in one step. Tests should set a presenter of each type and check that only the matching property returns it while the other two return null without throwing.